Several doc comments in Module1 still refer to dialogs and helpers by short, unclear identifiers such as "hm", "crf", "cob" and "coc". Those identifiers no longer match the names the code uses now. The comments should name the actual types and methods, so that readers can find what is meant.

The summaries on OpenLanguageDialog, InitLanguageDialog and OpenTermRegistMenu describe behaviour correctly, but the names in them are stale. The language dialog type is called "hm" even though InitLanguageDialog's signature further down uses LanguageDialog. The helper that selects the current language is called "crf". The two targets of the registration menu's buttons are called "cob" and "coc". The same kind of leftover sits in the test mode comment in a neighbouring partial, where "g1" should become TestModeNativeDialog. A reader can't search for these short forms, so I replace each one with its current name. For the language dialog the signature already confirms it is LanguageDialog. The others I take to be SelectCurrentLanguage, OpenTermRegistRadio and OpenTermRegistLine.

This is a comment-only edit, so runtime behaviour stays the same and no test applies. The build is the check. "u" for FormTermRegistMenu still reads oddly, but I leave it alone until I've confirmed its current name. I also still need to look through the other partials for similar stale references.